Several helpers in this module carry redundant casts that make already dense pointer and arithmetic code harder to read and that produce analyzer noise about unnecessary conversions. Examples include reading a flag byte through a byte pointer that gets cast to byte pointer again, and casting operands to long when a widening already happens. I'd like these helpers cleaned up so each cast that remains actually does something. Behaviour must not change: the scaling helpers must still compute in 64 bits without overflowing, the buffer free/attach logic must behave the same, and the URL-scheme scan must give the same result.

The helpers in question are ScaleValue, ScaleValue64, the WideCharBuffer routines (Allocate, Attach, Free and the grow path that memmoves old data), basic_istream_sentry_operator_bool, the facet construction finally block, and the scheme scan that calls Ascii_IsAlpha. Each has a conversion that restates a type the expression already has, or a widening that C# does implicitly.

The arithmetic cases need the most care. ScaleValue exists to compute num times scale over denom without 32-bit overflow, so at least one multiplication operand has to be long before the multiply. Casting scale to long is enough, because num is promoted to long for the multiplication and the division then runs in long too. Casting num as well adds nothing. I have to keep the cast on scale, or the product would be computed in int and could wrap. In ScaleValue64, num is already a long parameter, so scale is promoted and its explicit cast is dead weight. The final cast to int stays in both, since it is the narrowing that gives the return type.

The pointer cases are simpler. Taking the address as a byte pointer plus an offset already yields a byte pointer, so dereferencing it gives a byte, and the extra cast to byte pointer is redundant. That holds for the ownership flag at offset 8 in the WideCharBuffer helpers and for the sentry's flag at offset 4. In the facet cleanup, memory is presumably a pointer type, so it converts to void pointer implicitly when passed to delete. I should confirm its declared type before dropping that cast. For the scheme scan I keep the cast to byte, because it masks each element to its low byte, which could matter if s holds wider values. Only the outer cast to ushort goes, and that is valid only if Ascii_IsAlpha takes ushort or something byte widens to implicitly. That signature needs a look.

I'm not replacing the raw offset arithmetic with struct field access. That might read better, but it would change how these helpers address memory, and it goes beyond removing casts. This pass is meant to be purely mechanical. Other files may also carry the same patterns; they would get the same treatment, but each needs its own check.

Tests should confirm there is no regression. ScaleValue with num and scale near int.MaxValue should return the same 64-bit-correct quotient as before. The zero guards on denom, scale and num should still return 0. WideCharBuffer_Free and Attach should free data only when the byte at offset 8 is nonzero. The scheme scan should still recognise letters followed by "://".